The DatabaseManager test comments begin with labels like "D9:" that point to nothing a reader can look up. Someone reading the tests cannot tell what the codes mean. Each comment should just say, in plain words, what the test checks.

In CDBackupTests, three test comments begin with "D9:". They are on the tests for burning the backups on a disc, for spilling onto a second disc, and for reporting a file in use. The same kind of D-number prefixes appear in the sibling test classes: D1 through D8 in the main window, command line, creation, backup and users tests. These codes probably mapped to an outside list of items. Nothing in the tests explains them, so they are noise and could mislead. I am dropping the prefix and capitalising the sentence that follows. A cross-reference table would only keep the codes alive, so I am not adding one.

In this file the wording after the prefix stays the same. Only the first letter changes case. The other classes get the same treatment. Where a summary named "D2" as a noun, as in CreateDatabase and PrepareDatabase, I rephrase it to describe the creation window instead. These are comments only, so no test behaviour changes and no new test is needed. The build and the existing tests should pass unchanged.